The game only runs on Windows, where the XNA GamerServices namespace exists and backslash paths work. The goal is to build and run it on other platforms, so saving and loading options, maps and menu data must work there without Windows-specific assumptions.

Right now SaveOptions and LoadOptions build their path by joining Content.RootDirectory with "\\SavedData\\options" and then adding ".sav". The map, maps.inf and characters save and load routines build their paths the same way. On a non-Windows filesystem the backslash is not a separator. So the game would read or write a file whose name contains a backslash, or fail to find SavedData at all. I'm switching to forward slashes because .NET on Windows also accepts them, so one literal works everywhere with the smallest edit. Path.Combine would be cleaner, but the code already concatenates strings everywhere, and here the local variable is itself named Path, which would shadow System.IO.Path. The doc comments that describe SavedData paths need to match the new form.

Every file also imports Microsoft.Xna.Framework.GamerServices. That namespace probably isn't available on the target framework, and as far as I can tell nothing uses it, so those imports go. Separately, Game1's fields and constants are declared in two places, and I'm merging them into one partial class. A test should save and reload options.sav and a map on Linux and check that the files land under SavedData.